The configuration enums only accept their canonical member names. Blocks and components that set configuration entries use other names for the same priorities, value types and view kinds. Examples are FORCED, NORMAL, INT, TEXT, BOOLEAN, VISUAL_COMPONENT, TextBox, PVTEnum and LabelPlusButton. Those references do not resolve, so that code does not build. The fix should let all of these names compile and map to the existing meanings, without changing any underlying numeric values.

Right now the priority enum in the configuration namespace has only Maximum down to Lowest. The value-type enum has Int, String, Bool and Void (0–3). The view enum has Invisible through Button (the last is 6). Code written against other vocabularies refers to members that don't exist. Rewriting every call site across the blocks is possible, but the same names recur in many places and other files probably keep arriving that use them. Adding aliases as extra enum members that equal the existing ones is cheaper and keeps serialized integers stable. The same approach suits the neighbouring Log and interface priority enums, so I'll follow that pattern here.

The mapping needs some judgement. PATH, Choice, NonVolatile and PT_HEX carry their values as strings, so they map to String. Generic, VISUAL_COMPONENT, Hidden and LABEL_AND_BUTTON hold no value of their own and become Void. None, Default and GridView fall back to Invisible. The PVT* names map onto their matching views. Aliases share values, so Enum.ToString and Enum.Parse round-trips may return whichever name the runtime picks rather than the canonical one. Any code that prints or persists names instead of integers still needs a look. A test should pin a few aliases to their canonical values, for example NORMAL equals Middle, PVTEnum equals DropDown and Hidden equals Void. It should also check that the original numeric values are unchanged.